When a validation result carries an effectiveTime shorter than eight characters, building the analysis CSV rows stops partway. The error is swallowed, and only the rows built before it are written. The report therefore looks complete but is silently missing entries, and nothing tells the caller that anything went wrong. Short timestamps should produce rows normally: the date column holds whatever digits exist and the time column is left empty. If building the rows genuinely fails, no partial analysis rows should be written, and the append step should report failure instead of pretending it succeeded.

CreateAnalysisCsvLine walks three result blocks in a fixed order: template schematron, additional rules, then packaging. For each item it builds a list of nineteen fields. The first two fields split the effectiveTime attribute, using Substring(0,8) for the date and Substring(8) for the time, and fall back to NA when the attribute is missing. The whole loop sits in a try with an empty catch, so any exception ends the build and the method returns whatever rows it has collected so far.

The split is the likely trigger. Substring(0,8) throws on a string shorter than eight characters, and so does Substring(8). A value of exactly eight characters already works and gives an empty time. A date-only value with less precision, or an empty attribute, blows up on the first row that carries it. The empty catch then turns that into a truncated result with no signal. The next block never runs, so one bad template row also costs every later conformance and packaging row.

I want to fix two things. First, I'll clamp both offsets with Math.Min(8, length), so a short value puts all its characters in the date column and leaves the time empty. A 14-digit value still splits 8 and 6, and anything longer keeps the remainder in the time column as before. I prefer this to replacing short values with NA, because NA already means the attribute is missing and I don't want to blur the two cases. I also prefer it to padding, which would invent digits. The same two expressions appear in all three blocks, so all three need the same edit, and the field comment in the template block should say that a shorter value leaves the time empty.

Second, the catch should rethrow instead of swallowing. I'm keeping the try/catch shape with a bare throw rather than deleting it, which preserves the stack trace. The summary comment on the method currently promises the silent partial return, so it has to change to say that the exception reaches AppendResults. That method should then write no analysis rows and return false. I still need to confirm that AppendResults actually catches the exception and reports false without writing anything it already built. Otherwise a rethrow would just crash the caller, or still leave a half-written file.

The edge cases I see are these. An empty effectiveTime gives a date column of just the leading apostrophe and an empty time. A missing attribute still gives NA in both columns. With the length fix in place, the rethrow should only fire on other problems inside the loop, such as a malformed result block, rather than on ordinary short dates.

Tests should pin down several behaviours. A 14-digit value splits 8 and 6. An 8-digit value gives an empty time. A value shorter than 8, say six digits, gives those six in the date column and an empty time, in each of the three row types. A missing attribute yields NA in both columns. A forced failure inside row building should result in no analysis rows and a false return from AppendResults, rather than a partial set.